The test suite is full of journey codes like J11, J27, J12_ and J22. They appear in class summaries, in comments above tests, and as prefixes on test method names. Nothing in the code explains what these codes mean, so a reader only sees an unexplained tag in front of an otherwise clear description. The codes should come out everywhere in the tests, leaving summaries, comments and test names that describe the behaviour in words. The tests themselves must keep behaving exactly as they do now.

In the platform tests, the class summary and five of the comments carry codes. The summary lists the routes as "J11 guest, J27 platform sign-ins and the 360 play-time notice". The guest comment starts "J11:". The HeGame, QQ, Baidu and 360 comments start "J27". Each comment already says what the test covers without the tag, so the tag only adds noise. The same kind of tag sits in the LoginTests, FiveTests and HallTests summaries, for example "(J1, J2, J3, J25, J26)" and "(J4-J10, J23/J24 entry)". The GameTests method names carry prefixes from J12_ through J21_.

I will delete the tags and leave the wording alone. Where a tag sat mid-sentence, I will tidy the sentence so it still reads well. The platform summary becomes "the guest, the platform sign-ins and the 360 play-time notice", and the comments lead with the platform name. I will not replace the codes with another key, such as a lookup table or trait attributes. That would keep an external numbering alive that the tests do not need.

Renaming the GameTests methods changes the test names the runner reports. That matters only if something filters tests by those names, which still needs a look. The method bodies and the `[Fact]` attributes stay as they are.

While I am cleaning up, the console Program also uses terse locals. `o` holds the option dictionary and `p` holds the split command. I will rename them to `options` and `parts` without changing any logic.

No new test is needed. The existing tests should still pass under their new names, and a search for the J-codes should find nothing in the tests.